The per-tab file names ("output", "control", "outposts", "playbackposts", "blacklist", "tab-details") and their extensions are typed as string literals in many places across the I/O workers and the user-interface file watchers. A typo in any one copy would quietly break reading, writing, deleting or watching a file. Each name and extension should be defined once and used consistently everywhere.

In this writer, WriteToTxt and WriteToXml each build the output path by calling FileIo.FormatTabFilePath with the working directory, the username, the literal "output" and a literal ".txt" or ".xml". The same pairs are repeated in the other output writer and in the cleanup that deletes the opposite-format output file. The control, outposts, playbackposts and blacklist persistence code repeats its own names in both its read and write paths. The UI builds FileSystemWatcher filters from "control", "tab-details" and "playbackposts" with ".xml". Nothing ties these copies together, so one misspelled copy would make a watcher or reader miss the file another part writes.

I plan to give FileIo named constants for each base name and each extension, then replace every literal with them. I am not adding a helper that returns whole paths, because the watcher filters are built with string.Format and not through FormatTabFilePath. Constants fit both uses. The constant values must equal the current literals exactly, so existing files keep resolving. The UI file needs a using for the Workers.Io namespace. A test should check that each constant equals its old string, and that the output path for txt and xml is unchanged.